Cancelling the rest-time prompt does not behave as a cancel. Either the prompt never finishes, or a rest time of 0 ends up saved over the set's existing value. Cancelling should leave the set's rest time untouched and skip the save.

Right now GetRestTime just returns whatever PromptFitnessDialogs.ShowAsync<int> gives back. In ShowAsync the callback only releases waitHandle when it gets a non-null reply. So a cancel, which sends a null reply or simply closes the page, either keeps the call waiting or ends with default(int), which is 0. The command handlers then write that value straight into selected.RestTimeInSecs and save the workout. Zero is a legitimate rest time, so the callers have no way to tell a cancel apart from an entered value. I'll give ShowAsync an optional cancelValue that measure starts out as. The wait should be released both on a null reply and on Disappearing. GetRestTime will pass -1. Rest times are never negative, so -1 works as a sentinel, and using default would have made a cancel indistinguishable from 0.

Both RestTimeCommand handlers then need to check for a negative value and return before they assign or save. The other ShowAsync callers probably keep their current behaviour because the new parameter defaults to default(T), although each still needs a look. Tests should pin down three cases. Cancelling leaves RestTimeInSecs as it was and nothing is saved. Closing the popup without a reply still lets the call complete. Entering 0 is stored as 0.